While the shark bites a raft floor, the floor keeps bobbing on the waves but the shark stays where it first arrived, so it drifts off the floor it is attacking. It should stay on its attack point for the whole bite.

When the shark first comes within one unit of attackPoint, the code sets doOnce, marks the Floor as attacked, snaps the shark to the point, gives it only the point's yaw and makes the rigidbody kinematic. That snap happens only once. The floor keeps moving with the waves, and a kinematic body does not follow it. So the shark hangs where the point was at that moment. The fix is to copy attackPoint.position to the shark on every update while doOnce is set. I put this ahead of the distance check so the shark is always within range and never falls back into the approach branch or restarts the approach sound. The existing null check on attackPoint still guards it.

I also take the point's full rotation so the shark sits level with the tilted floor. The old comment warned that the tilt would send the shark swimming up or down after the attack, so I still need to check how the shark leaves the raft. The tests should check that once the floor is attacked, the shark stays within a small distance of attackPoint over several frames, that raftAttack ends, and that the shark's height comes back within the expected range as it swims away. The test where the attack ends when one floor is left also needs a rewrite. It should remove the other floor itself, then check that the bitten floor remains as the single saved floor.